When the invites report download fails, for example because fetching the report or saving the file throws, the download button stays in its loading state. Users cannot retry without reloading the page. Whatever the outcome, the button should return to normal once the attempt ends.

Right now the invites report handler sets `_downloading`, awaits `PropertiesService.GetInvitesReport`, and calls `_downloadInterop.DownloadAs` if a file comes back. Only after that does it clear `_downloading`. If either await throws, the reset never runs and the button keeps spinning. I'll put the fetch and the download in a try and clear the flag in a finally. I'll also call `InvokeAsync(StateHasChanged)` there, so the button re-renders even when the reset comes after an exception. The reporting page gets the same pattern, so the two download paths behave alike.

The Downloaded snackbar stays after the finally block. It still shows even when no file comes back, as the existing comment says. On an exception it won't show, because the error propagates. A test should make the service throw and check that `_downloading` ends up false and the button is enabled again. A second test should check that a null file still clears the flag and shows the toast.